Whether the inventory bar comes back after acting on a sub-hotspot is set by hand on each scene hotspot object. This is easy to get wrong and lives apart from the script. The script file should say it instead: a sub-hotspot row whose code is "ShowInventory" brings the bar back after its dialog, and other sub-hotspots leave the bar hidden.

MAUHotspot holds ShowInventory as a public field set per object in the scene. I want it to become a property read from the script data. The script loader now records sub-hotspots: a row with a key and no underscore, and its ShowInventory flag. The property needs a way to go from a hotspot's object name, such as "Column_Text", to that data. The manager knows the open screen's Prefix, so it should do the lookup. It splits the name on the first underscore only, fetches the screen by Prefix, and gets the parent hotspot by the first part.

A name with no underscore has no sub-hotspot, so the lookup returns null. A key the script never names also returns null, and the property treats null as false. I use TryGetValue so a missing key does not throw. A test should click Column_Text and Mirror_TibetBald after taking the lamp. It should check that the bar ends up Visible for the first and Hidden for the second.